The design calculation code is cluttered with casts that do nothing. In the EN 1992-4 design class, the model is cast to `EN1992_4_2Model` every time `Betongescheurd` or `Ndz` is read, and an int count is cast to int. Sibling files have the same kind of noise: a cast on the first anchor, `(double)` on a double literal, and `(int)(0)`. These casts hide the real types, draw redundant-cast warnings, and make the unity-check code harder to read. Please remove the no-op casts. Calculation results must stay exactly the same.

In the design routine, each call that needs the cracked-concrete flag wraps the model: `((EN1992_4_2Model)this._model).Betongescheurd`. This happens for pull-out in 6.2.4, for concrete cone in 6.2.5, for blow-out in 6.2.7 and for the shear edge check in 6.3.5. The blow-out unity check reads `Ndz` the same way. Other members of the same object, such as `Ankers`, `ConcretePlate.HoogteBeton`, `EyVdx`, `AngleVdx` and `Vdx`, are read straight from `this._model` with no cast. That suggests the field is probably already typed as `EN1992_4_2Model`, so the cast is an identity conversion. I will confirm the field's declared type before I touch anything. If it turned out to be a base type, dropping the cast would break the build rather than change behaviour. The compiler will settle it either way.

The reason to do this is readability, and to get rid of redundant-cast warnings. The casts suggest a downcast that could fail at runtime. A reader then starts to wonder whether `_model` can hold some other model type. It cannot, given how it is used, and the casts only make that harder to see.

I only strip casts that are true no-ops. In the 6.3.5 call there is also `(EN1992_4_2.Article6_3_5_2_7)model.Article6_3_5_2_7`. That one is applied to `model`, not `this._model`. It likely converts between two different enum or type declarations, so it is a real conversion and I leave it alone. `(int)(this._model.Ankers.Count + 2)` is different: `Count` is an int and adding 2 keeps it an int, so the cast can go and `lengte_response` keeps the same value. Elsewhere the same rule applies. `0.001` is already a double literal, so `(double)0.001` adds nothing. `(int)(0)` is just `0` for the `TsPoint` constructor. The `(int)(...)` casts around the `_s1` and `_s2` products in that file truncate doubles, so those must stay. In the CUR25 design constructor, `(Fastener)_model.Ankers[0]` is removable only if `Ankers` yields `Fastener` elements, and I will check that.

The main edge case is a cast that quietly picks an overload or changes numeric precision. Float versus double, or int versus long, would change results. None of the casts I remove do that. The double literal stays double, and the int sum stays int. The `TsPoint` arguments keep the same static type, so overload resolution does not change. The `Betongescheurd` value passed to the `EN1992_4_2_A6_2_4`, `A6_2_5` and `A6_2_7` constructors and to the 6.3.5 check is the same property read from the same object.

Nothing else needs to change: no signatures and no call sites. The CUR25 design, the hoist-factor helpers and the fastener layout code are cleaned in the same pass so the project is consistent. I also want to search for any other `((EN1992_4_2Model)this._model)` spots I have not yet looked at in this file.

For verification, a clean build is the first check, and the redundant-cast warnings should be gone. Behaviour is meant to be identical, so a regression test should run a fixed EN 1992-4 cast-in-place configuration in both cracked and uncracked concrete. It should assert that the pull-out, cone, splitting, blow-out and shear unity checks match the values from before. It should also assert that the hoist factor for a 60-degree top angle still rounds to 1.155. Finally, it should check that the anchor positions for the three- and six-anchor layouts are unchanged.